The video player page has several misleading or misspelled member names. One is `IsOpeneningUrl`. Another is `_clockTtimer`. A generic `_contentUpdate` actually drives the slider-drag seek. A vague `_epgItemTemp` holds the current EPG item. These names make the player harder to read and maintain. I want them to state their purpose and be spelled correctly, with no change in behaviour.

The `LocalPlayer` page is a partial class, and its fields are used across several partial files. `_contentUpdate` is only created in `VideoSlider_PreviewMouseDown`, as a 500 ms timer that starts out disabled. It is restarted while the user drags the slider, stopped in `PreviewMouseUp`, and stopped again during teardown. So it is really a slider-seek timer, and `_sliderSeekTimer` says that. `_clockTtimer` drives `UpdateDigitalClock`, and only its typo needs fixing. `_epgItemTemp` probably holds the EPG item that is currently shown, so `_currentEpgItem` fits better, though its uses still need a look. `IsOpeneningUrl` is the locked guard that `InitMediaUrl` tests and then sets. I'm renaming it, and the doc comment on `IsCaptureInProgress` that mentions it has to follow.

This is a pure rename, so the lock semantics stay exactly as they are. I'm not touching the check-then-set race the comment describes. Every partial file that references these members has to be updated in the same pass, or the build fails. That includes the teardown, the slider handlers, the constructor timer setup and `InitMediaUrl`. I'm doing the similar naming cleanups in sibling files at the same time. There are no new tests to write. A successful compile plus the existing playback, slider and clock behaviour checks are enough.